The treasure 607 test fights the whole battle by looping over turns and clicking card buttons until the enemy happens to die. How long it runs, and how many turns it takes, depends on the random draws, so it is slow and unpredictable. The test should win its battle in a bounded, deterministic way and still check the power added.

Right now the test starts the run, adds treasure 607, enters battle, and then loops while battle.inBattle. Each turn it presses "key 1" and clicks UnitButton[i % 2] four times, ends the turn, and waits until it is the player's turn again or the battle is over. Nothing bounds that loop. Whether a turn wins depends on what was drawn, so the number of turns, and with it the test's running time, changes from run to run. The only things the treasure test cares about are playing something, ending a turn, and the battle ending normally.

So I play one card on UnitButton[0], end the turn, and wait for either the player's turn or the end of the battle. If the battle is still going, I down the enemy directly through battle.ShipDownHandler(battle.enemyShip). That is the same path a lethal last hit takes, so rewards and the reward screens should follow as usual. After that I wait until inBattle is false, and the existing click sequence and the assertion on PowerAdded, { 1, 0, 1 }, stay unchanged. The test should keep pinning that exact power sequence.